The scheduler and element-definition APIs this regulator facility builds against now expose several members as methods rather than properties: a scheduled item's linked state, due time and attached state, and the regulator element's property accessors for flow control, ranking, units, merge rules, rates, yield factor, desired output entity and enabled flag. The file no longer compiles against them. Bring it back in line without changing any scheduling, merging or initialization behaviour. Separately, other code needs a public way to get a regulator branch's entity by index, which the facility does not offer today.

The regulator facility leans heavily on scheduled items. StarvationItem, BranchRefreshItem, MergeCheckItem, FinishTransferItem and outflowUpdateItem are all checked for whether they are already linked before being scheduled or cancelled. The alignment and hold callbacks read the item's attached State to recover the TravelingEntity. Initialize reads a long run of regulatorElement property instances: FlowRateRankingProperty, FlowRequestQueueProperty, UnitTypeProperty, the three merge properties, MaxFlowRateProperty, OutputYieldFactorProperty, DesiredOutputEntityProperty and EnabledProperty. The merge proportion code reads InputFlowControlProperty. All of these are currently written as property reads.

Those members are now methods on the underlying types. The other files in this round are already using IsLinked() and Phase() on events, and the token finder's trigger calls have been renamed. So this file has to follow with call syntax everywhere. DueTime is a useful case to look at closely. ScheduleStarvationUpdate and ScheduleBranchRefresh already call DueTime(time) as a setter, and only the comparison in ScheduleBranchRefresh reads it as a property. That read becomes the parameterless DueTime() overload, which leaves the condition unchanged: not linked, and the current time differs from the due time.

I want a straight mechanical conversion rather than wrapping the new methods in local properties or extension shims. Shims would keep the old spelling alive in one file while the rest of the codebase, including CapacityTracker, moves to method calls. That inconsistency would just get in the way of the next person reading the scheduling code. The semantics are identical, so plain call sites are the simplest faithful form.

Four spots need care. In the outflow paths the null-conditional form becomes outflowUpdateItem?.IsLinked() ?? false. That still yields false when the item is null, so both the updatePending computation and the early return in ScheduleOutflowUpdate behave as before. In OnAlignSpeed and the hold handler, item.State() as TravelingEntity still gives null for a non-entity state, and the existing null and identity checks guard the rest. In Initialize, FlowRequestQueueProperty is passed as an argument rather than dereferenced, so it must become a call there too, or the compiler would try to pass a method group. DesiredOutputEntityProperty is cast to PropertyInstance, so the call has to be made before the cast.

I also need a public accessor for a branch's entity by index. GetBranchEntity already does this, returning the branch's destination at that index. The new member should just forward to it, so bounds behaviour and null destinations stay exactly as GetBranchEntity defines them. The member name the callers expect is terse and its meaning is unclear from the name alone. I'll keep it as a thin expression-bodied forwarder so its behaviour is obvious from reading it. I still need to check which callers elsewhere use it.

For testing, compilation is the first gate. Beyond that, I'd pin down a few behaviours. Scheduling an already-linked finish-transfer item does not double-schedule it. StartNextRequest cancels a linked FinishTransferItem before finishing pending transfers. Branch refresh is skipped when the due time already equals the current time. Initialize produces the same ranking, unit, merge rules, max rate, yield factor and enabled state from a given element. A NaN or infinite merge proportion still reports the invalid-proportion error with the expression text and returns zero. For the new accessor, a test should show it returns the same entity as GetBranchEntity for each valid index.